The preprocessor pass fails to build because it calls string helpers (the `Find` search and the folder-path/file-name match) that no longer resolve. It should compile against the project's existing helper routines and keep splitting embedded `#define`s and detecting full C++ includes as before.

In the preprocessing loop, a line whose trimmed text has `#define` at a position greater than 0 gets split. The text from that position onward goes onto a new line below, keeping the leading spacing and any `//` comments. Later, `isFullCppInclude` is set from `cppFolderNoExt.FolderPathEndsMatchesFileName(fileNameOnlyNoExt)`. Both rely on extension-style calls that the surrounding code no longer provides. Meanwhile, callers such as ConversionRunner now use this class as `PreprocessorPass`, with `Clear` and `ProcessCppTextForPreprocessing`. I plan to call the existing static helpers directly: `_g1654._g1698` for the search and `_g1622._g1625` for the path match. Their names are unclear, but I don't want to recreate extension methods that duplicate them.

The search takes two extra arguments, `-1` and `true`. I need to confirm those probably mean "search the whole string" and a default comparison. I also need to confirm a miss returns a value that is not greater than 0, or the while loop could spin. A test should pin down three things. A line with code before `#define` is split in two. A line that already starts with `#define` is left untouched. Full-include detection still matches a folder path ending in the file name.